In the pinch-zoom script, the two vectors used for the pinch calculation are named touchOneCurrent and touchOnePrevious. Each is really the distance between both fingers, not a property of the first touch. The names should say that the values are finger separations, so readers don't misread the zoom math.

Right now, with two touches, the code subtracts touchTwo's position from touchOne's to get a vector. It does the same with both positions minus their deltaPosition to get the previous frame's vector. The difference of the two magnitudes becomes dif, which moves the transform forward by Time.deltaTime times dif times 2. The math is correct, but the names touchOneCurrent and touchOnePrevious suggest one finger's state. The comment just above already calls these values finger separation, so the names contradict it. I'm renaming them to currentSeparation and previousSeparation to match the comment and what the values actually are.

This is a pure rename of two locals, so behaviour can't change. The sign convention stays the same: spreading the fingers still gives a positive dif. The locals are only used in the dif line, so nothing else in the method needs editing. No test should need to change. Any existing check on zoom direction or magnitude should still pass.